Many places pop the confirmation-prompt object from the pool with the bare number 2020. The number means nothing to a reader, and it has to be typed the same way at every call site. Prompts should be fetched by a readable, named pool id, so that the id is declared once and a mistyped id gets caught.

Today SpecialItemsPrompt, along with a long list of other panels and helpers, calls PoolManager.PopObject<PromptType>(2020) and then fills in layer, title, content and so on. The 2020 is a magic number repeated at each site. One comment in SystemIndulgePromptPanel even explains "id 2020" by hand, because the literal does not explain itself. If someone mistypes it, the code still compiles and pops the wrong object, or none at all. I'll replace the literal with PoolObjType.PromptType. That only works if PoolObjType.PromptType resolves to the same id the pool registers PromptType under, so I need to check that PoolObjType holds that member and how PopObject accepts it.

Every call site needs the swap, including files beyond these, so I'll search for remaining 2020 literals passed to PopObject. The stale comment that mentions 2020 should be reworded too. A check should confirm that popping with the named id still returns a usable PromptType. It should also confirm that pushing it back still recycles to the same pool slot.